The run event tests each start an event by hand: they fetch the event from the factory, call its Start with the game history and push the result into the "MainGame" sequence themselves. Only the puzzle test also sets MainGameplay's current event first, so the tests disagree on what "starting an event" means. Other new tests (debug tools, tutorial) need to start events the same way. I want one shared, consistent way for tests to start an event as the game would, and the test file trimmed of imports it no longer uses.

Today the sanctuary and shop tests build a BaseGameEvent from GameEventFactory and call SequentialManager.Instance.PlaySequence("MainGame", evt.Start(MainGameplay.Instance.GameHistory)). The sliding puzzle test does the same but first assigns MainGameplay.Instance.CurrentEvent = puzzle. That difference is accidental. Each test copies the engine wiring, and any test that forgets CurrentEvent runs the event in a state the game itself never reaches. With more suites about to start events, this needs one owner.

I plan to put the sequence in a small test helper, EventScene.Start(BaseGameEvent), next to RunScene. It should do what the puzzle test does: set the current event, then play the event's Start on the "MainGame" sequence. That it sets CurrentEvent is my intent, and I still need to check it in the helper itself. Then all three tests become a one-line start followed by the same EngineLoop.RunSeconds waits and assertions they have now. I prefer a helper over fixing each call site, because the fix would drift again. I also prefer it over folding event start into RunScene.Run, because the puzzle test first has to set MainGameplay.Instance.EventDatas and pick event 24 from 40 before starting. For the sanctuary and shop tests, the only behaviour change should be that CurrentEvent is now set. I need to make sure their canvases don't react badly to that.

With the plumbing gone, this file no longer needs System, System.Collections, System.IO, System.Reflection, com.pelnerix.dts, TMPro or UnityEngine.UI. It keeps System.Collections.Generic, System.Linq, UnityEngine and Xunit. UnityEngine.Object stays fully qualified. In RunScene, the reflection-based helpers GameType and Build(Type, …) are going away, and SetComposition will be called directly, so nothing here should lean on them. The existing assertions are the tests: the sanctuary offer, the shop button purchase, and the puzzle item on Cases[0] must still hold after each event starts through the helper.